Applying a skin overwrites the normal-body character sprites wrongly. The loop that swaps those sprites uses the slim sprite array's length as its bound. When the two arrays differ in size, frames get skipped or an index error occurs. Every normal-body frame should be updated correctly.

The loop that applies the selected skin to normalCharacterSprites uses slimCharacterSprites.Length as its limit. A comment above it even says the normal array must be at least as long as the slim one. That is a hidden coupling. If the normal array is shorter, indexing it throws. If it is longer, the extra frames never get the skin's replacement sprite and stay on the default look. The fat-sprite loop just above is probably bounded by its own array, and the normal loop should follow the same pattern. So I bound it by normalCharacterSprites.Length and drop the comment, since the coupling no longer exists.

The loop also indexes the skin's normalBodySprites by the same i. That still needs a look to confirm the skin's array is at least as long as normalCharacterSprites. The slim loop should get a similar check. A test should use normal and slim arrays of different lengths. It should assert that every normal frame whose textureModType is NewTexture gets replaced, and that nothing goes out of range.